The file download helper misbehaves when several downloads run at once. Queued downloads are sometimes never started, or the number running in parallel drifts away from the intended limit. A partly written file can be picked up as finished, and two downloads to the same path can corrupt each other. Worst of all, a caller awaiting a download can wait forever: this happens when the download is cancelled or when it keeps failing and stops retrying. Every download request should always complete, with the path on success or null otherwise. Dispatching should stay consistent under concurrency, and only complete files should ever appear at the destination path.

Today `ProcessQueue` reads and writes `_isRunning` and `_activeThreadsCounts` with no synchronization. It is called both by new requests and from the `Task.Run` continuation after each download, so two threads can pass the `_isRunning` check together. `_activeThreadsCounts++` and `--` are plain read-modify-writes, so the counter can drift and the `> MAX_CONCURRENT_FILE_DOWNLOADS` check then gates on a wrong number. The result of `TryDequeue` is also ignored: if another dispatcher empties the queue between `IsEmpty` and the dequeue, `func` is null and the started task faults.

I plan to wrap the whole body of `ProcessQueue` in a lock on `_queue`. That makes the check-and-set of `_isRunning`, the dequeue loop and the final `_isRunning = !_queue.IsEmpty` one unit. I'll switch the counter to `Interlocked.Increment`/`Decrement`, because the decrement runs outside the lock inside the task continuation. I'll break out of the loop when `TryDequeue` fails. The lock covers only the scheduling, not the awaited download, so holding it is cheap. A completing task that calls `ProcessQueue` from a pool thread just waits briefly for the current dispatcher. A semaphore-based throttle would also work, but it would replace the existing queue and flag design rather than fix it.

In the download handler, the response is streamed straight into `downloadedFile.Path`. `Progress` is set to 1.0 and the task completion source is resolved inside the writer's `using` block, before the writer is disposed and flushed. I'll write to a unique temp file next to the destination (the path plus a GUID and `.tmp`). Once the writer is disposed, I'll move it over the destination with overwrite. Only after the move do I set progress and resolve `tcs`. That way a reader never sees a half-written file, and concurrent downloads to the same path never share a stream. The last one to finish wins the move. The progress-before-result ordering that the existing comment describes stays the same.

For completion: the write loop passes `cts.Token` to `WriteAsync`, which can throw `OperationCanceledException`, not only `TaskCanceledException`. So I'll catch the base type, which still covers `TaskCanceledException`, and resolve `tcs` with null there. The catch block before this change does nothing. In the general exception path, the retry branch calls `DownloadFileHandler` again with the same `tcs`. When no retry happens, nothing resolves it, so I'll add an else branch that resolves it with null. I'll use `TrySetResult` everywhere so that resolving twice is harmless.

Tests should check the following. A cancelled download returns null instead of hanging, and so does a download that fails past its retries. The destination only ever holds complete content. Two simultaneous downloads to one path leave a valid file. A burst of queued requests all run, without the active count exceeding what the existing `>` check allows.